The Setting screen (UISetting, with its volume sliders, switches and language toggles) has no test coverage. We want tests that drive those controls, check that the audio settings and language change, and confirm the values survive a restart through PlayerPrefs.

AudioTests has a fact, VolumesAndSwitchesComeBackFromPlayerPrefs. It sets VolumeRatio, BGMVolumeRatio and SoundEffectSwitch directly on the audio manager. Then it builds a fresh AudioManager and checks that the values come back: 0.5, a BGMVolume of 0.4, and the switch off. That proves persistence, but only through the property setters, never through the UI a player actually uses. Since I'm writing a Setting-scene test class that builds UISetting and moves its sliders and clicks its switch, the persistence check fits better there. There it runs end to end: set the slider to 0.25 and the master volume to 0.5, click the effect switch, then make a restarted AudioManager and read the values back.

Keeping both tests would only repeat the same PlayerPrefs round trip, so I'm dropping it from AudioTests. The new test has to pin down three things: the slider and switch state on entry, the derived BGMVolume of 0.125, and the values read back after the restart. It must also reset the shared values to 1 and true afterwards, because PlayerPrefs probably leak across tests in the "Game" collection.